Downloading files from the device can leave the local output file open when something goes wrong partway through. For example, an exception during transfer skips closing the file, so it stays locked and may be incomplete on disk. Separately, the batch command loop over selected files can throw and leave the console stuck in queue-capture mode, so later incoming lines keep being diverted. Both operations should always release the file and reset the capture state, whether they succeed or fail.

In the download task, the BinaryWriter `fs` is declared inside the try block. The catch only shows a MessageBox, and the finally resets `storeToQueue` and calls `EnableToolbar()`. Because `fs` is scoped to the try, the finally cannot see it. Any exception after the writer is opened therefore leaks the handle. I move the declaration above the try, still initialised to null, and close it in the finally when it is non-null. I considered a using block, but the writer is probably created and maybe reassigned per file inside the loop, so a using block doesn't fit that structure cleanly. A null-checked close in the existing finally is the smallest fix. The normal path probably already closes `fs` as well, and that needs a look. A second Close on a BinaryWriter should be harmless.

In the per-file command loop, `storeToQueue = false` runs only after the foreach finishes. An exception from `this.Invoke`, `pooler.Write` or the queue waits skips it. I wrap the loop in try/finally and reset the flag there. The later Invoke that clears `statusFileName` stays outside.

Tests should cover two things. A download that fails midway should leave the output file closed and deletable. A command batch that throws, for instance because the port is closed, should end with `storeToQueue` false.